ScaleProxy's fields have misleading names. The current scale value is called `timer`, the captured starting scale is `local`, and the direction flag is `isScale`, which does not say which way the object is scaling. Rename them so the pulsing logic can be read at a glance. The scaling behaviour itself must not change.

In Awake, ScaleProxy captures the transform's localScale and seeds its running value from the x component. Each Update then adds or subtracts Time.deltaTime * speed and applies that value uniformly to all three axes. It flips direction when the value reaches maxScale (>=) or minScale (<=). The value is not a timer, and `isScale` only means "growing" when true. I'll rename them to `curScale`, `startScale` and `isScaleUp`. All three are private, so no other code or serialized data should depend on them. The same tidy-up probably applies to vague names elsewhere, such as `rate1`, `num`/`num2` and `_alert`, and to a parameter that shadows `transform`.

This is a pure rename. The comparisons, the overshoot past a bound that lasts one frame, and the use of the x component alone stay exactly as they are. Clamping the overshoot would change behaviour, so it is out of scope. A test should confirm that the pulse still climbs from the starting x to just past maxScale, reverses, and turns back once it drops to minScale or below.